The connectors use inconsistent names for the same concepts. For connection alerts, one connector says TaskFinish/TaskStop, another NoticeConnected/NoticeDisconnected, another ConnectionSuccess/ConnectionFailed, and another Connected/DisConnected. Timeframe values are just as varied: MIN1/HOUR/DAY, ONE_MINUTE/DAY_1, M1/H1/D1. This makes the connectors hard to read and compare, and it blocks shared handling. The HitBtc connector, together with the others, should raise one uniform connect alert and one uniform disconnect alert. It should also report its supported download timeframes using a single consistent naming scheme.

Today the HitBtc connector reports a successful connection with EnumNotice.TaskFinish. It raises EnumNotice.TaskStop in two places: during disconnect, guarded by isColor so it sounds only if a terminal was connected, and after Raise_ConnectionResultEvent before IsConnect goes false. Those names describe task lifecycle, not connection state. Its GetTimeFramesSupplyData returns MIN1, MIN5, MIN15, MIN30, HOUR, HOUR2, HOUR4, DAY, WEEK and MONTH. BitMart, Kraken and Commex each spell both concepts differently. The shared enums are being unified to Connect/Disconnect and to Minutes1…Minutes30, Hour1…Hour4, Day, Week and Month, so every connector has to follow.

I am renaming in place rather than adding per-connector mappings or aliases. Keeping the old members as duplicates would preserve exactly the inconsistency I want to remove. The edits are mechanical. The connect site becomes Connect and both stop sites become Disconnect. The isColor guard and the call order around Raise_ConnectionResultEvent stay as they are. The timeframe list keeps the same ten entries in the same order: MIN1 maps to Minutes1, HOUR to Hour1, HOUR2 to Hour2, DAY to Day, and so on.

HitBtcHelpers' switch must change in step. Its mapping is unchanged: Hour1 goes to HitBtcKlineInterval.Hour1, Day to Day1, and the default stays Minute1. The list offers Hour2, but the switch has no Hour2 case, so a two-hour request probably falls into that Minute1 default. That deserves a separate look. Any remaining users of the old enum members elsewhere also need a look, since the build will flag them. A test should check that connect raises Connect, that disconnect raises Disconnect only when isColor is true, that the timeframe list matches the expected ten values, and that each listed value maps to the intended kline interval.